When the game state is reset, for example when a new game starts or a test begins, mine zones unlocked in an earlier run stay unlocked until the domain reloads. A fresh state should begin with no mine zones unlocked, so that mine progress does not leak between games or tests.

Right now `ResetState` in `MineZoneController` only zeroes the `progress` array. `unlockedZones` is static and is only ever set to true, by `CalcZones` as blockages open. So after a reset every zone an earlier game opened still counts as unlocked, and its field comment even says so. That is wrong for a new game. It also makes tests order-dependent, because a test that opens a zone leaves the mine unlocked for whatever runs next.

The fix is to clear `unlockedZones` inside `ResetState` with `System.Array.Clear`, next to the loop over `progress`, and to rewrite both comments. I'm leaving the rock counts as they are: they still keep their values until `CalcZones` runs again. I should probably check that `CalcZones` re-derives unlocked zones from `progress` and marks the starting zone, so nothing reads a false zone 0 in between. A test should run reset after an unlock and confirm no zone stays unlocked.